The main clock form's code has become hard to read and maintain. Local variables in the layout, LED-state and serial-reading code have vague or misleading names. There is also dead code and needless indirection. The DEMO button's click handler is still named after a label, so it is hard to find and looks as if it belongs to another control. I want these parts tidied so that names say what they hold and unused bits are gone. The form must behave exactly as it does now: same layout, same LED and serial output, and the same DEMO message.

This is a readability pass with no change in behaviour. Several spots in the form are confusing. In `RESIZE` the computed size of each counter control is held in `s1Width` and `s1Height1`. Those names suggest they belong to `s1` alone, and `s1Height1` sits awkwardly next to the field `this.s1Height`. In fact the width is applied to all twelve controls `s1` through `s12`, and the height goes to all of them through the chained assignment. I'll rename them `clockWidth` and `clockHeight`, since they are the size of every clock.

I have to keep the arithmetic identical while renaming. The width is still `0.19901417128773877 * panel1.Width`. The height is still `this.s1Height / 323.0` times that width. The cap is still `maxH`, and when `clockHeight > maxH` the width is still recomputed from `clockHeight / this.s1Height * 323.0`. The spacing `sx` and the `Left` offsets built from 100 and the width keep the same shape. Only the identifiers change, and I'll check that every use inside the method is updated so nothing still refers to an old name that could shadow a field.

In `sendCountingData` the state string is called `er`, which reads like "error". It is really the on/off state of the twelve clocks, so I'll call it `stany`, matching the Polish used in the other comments. The outer parentheses around the concatenation do nothing: the leading `""` already makes the whole `+` chain a string, so dropping them doesn't change evaluation. Indexing 0 to 11 into `setLed`, the comparison with `lastCommand`, and the call to `sendOuts` stay the same.

Some smaller cleanups go with this. `xCheckBox1_CheckedChanged` reads `Checked` into a local that is never used, so I'll remove that line and leave the empty handler, because it is probably still wired in the designer. In the method that feeds received text to `SerialListener`, the copy into `raw` and the temporary `charr` add nothing. I'll loop over `myString` directly and pass `myString[i]`, keeping the order and the surrounding try/catch. In the serial data-received handler the extra parentheses around `serialPort1.ReadExisting()` inside the `BeginInvoke` argument array are redundant, so they go as well.

The one change that reaches another file is the DEMO handler. `labelDemo_Click` is attached to `buttonDemo.Click`, so I'll rename it `buttonDemo_Click`. The designer file wires it with `new System.EventHandler(this.labelDemo_Click)`, so that line has to change at the same time or the build breaks. I'll also search the project for any other reference to the old name, for example a direct call, before I'm done. The handler body stays as it is: the same info message through `FormMessage.ShowInfo`, then the call to `oProgramieToolStripMenuItem_Click`.

Since nothing is meant to behave differently, testing is mainly about regressions. After resizing the window, all twelve clocks should have the same sizes and positions as before, including the case where the height is capped by `maxH`. Toggling clocks should light the same `out1` to `out12` LEDs. A command should only be sent when the state string differs from `lastCommand`. Serial input should still reach `SerialListener` one character at a time in order. Clicking DEMO should show the same message and open the about dialog. A clean build is the first check, because it will catch any rename that was missed.